Across the site's code-behind, startup-script keys passed to ClientScript.RegisterStartupScript are meaningless keyboard strings like "asdf" or "sdf". Some throwaway local names are just as vague, such as bll2. Readers can't tell what each alert is for. Give them descriptive names without changing behaviour.

In this admin tag page, the handler that adds a tag rebinds, hides trAdd, and registers an "alert('ok');" startup script under the key "asdf". The delete branch of Repeater1_ItemCommand deletes the tag and then calls TagDelete on a BLL.ProductTags instance held in a local called bll2. Neither name says anything. The key matters to ASP.NET because it is how duplicate registrations of the same type and key get deduplicated. So a name that states the purpose ("tagAdded") is easier to reason about than a random string. I'll rename the local to bllProductTag so it reads beside bll, which deletes the tag itself.

This is purely cosmetic, so the script text, the call order and the deletion logic stay identical. The same cleanup belongs in the sibling pages that use "sdf", "dsf" and similar keys. There I'll pick names per message, such as "productGone", "loginFailed" and "passwordChanged". Within one page, a key that is reused for two different messages should get a distinct name for each. Behaviour doesn't change, so a quick manual check is enough: adding and deleting a tag should still show the alert and remove the product links.